The generated C# protocol classes put a blank line between every getter and setter, which makes classes like UserPveDetail long and harder to scan. Accessors for each field should sit next to each other with no blank lines, so the generated output stays compact and uniform.

Today UserPveDetail has a getter and setter for each of pveIdx, clearCount and starAward, and each one carries an Invar.InvarRule attribute giving the type ("int32") and field index. An empty line separates every accessor from the next, so the accessor block is padded with blank lines. The fix is layout only: the accessors stay together with no blank lines between them, and the signatures, return values, fluent "return this" setters and attributes stay exactly as they are. The blank line after the last setter, before the rest of the class, stays.

This file is probably output from a code generator, so the real change belongs in the C# template. Editing this one file by hand would be overwritten on the next generation run. Every other generated class will change the same way, and I need to regenerate all of them together. There is no behaviour to test. A check that regenerated output matches the checked-in files, and that the project still compiles, is enough.